The settings `View` enum member for the touch layout is spelled in all caps as `TOUCH`, unlike normal C# naming. It should become `View.Touch`. Every comparison that picks touch-specific formatting or view models must keep working after the rename, so touch and keyboard layouts behave exactly as before.

In this converter the text for a sale cart row depends on `ConfigFileResolver.ConfigInfo.View`. When it equals `View.TOUCH`, the row starts with the rounded edited price plus currency, followed by the tax name. The packing suffix is also chosen by that same check. Once the enum member is renamed to Pascal case, both comparisons must refer to `View.Touch`, or the project will not compile. I am keeping the comparisons as direct equality checks, as elsewhere, and not adding a helper such as an `IsTouch` property. The goal is a pure rename, so no row text and no view model choice should change.

The same rename affects the restaurant converter and both view model factories, which check `CurrentView` against the enum. Any other reference to the old name, including XAML or config parsing that might match the member by its text, probably needs a search. The key risk is a config value stored as the string "TOUCH". If it is parsed case-sensitively, it would stop matching and fall back to keyboard. A test should confirm that a touch config still gives the currency-prefixed row text and the touch view model.